Opening the ship from the found-resources screen, after probing a planet that has resources, does not show the ship view with its slots and maintenance panel as it should. After visiting the ship from the garden and going back, then taking off and opening the ship again, its Galaxy and Solar System buttons need to be there too. Both are easy paths for a player to hit.

ChangeView activates the target view and, once the fade is done, broadcasts "UnloadView" to the view being left and deactivates it unless the new view is drawn over it. Only then does the new view get "LoadView". The found-resources view hides the ship view in its own UnloadView, so switching from it to the ship view ends with the ship view turned off right before its LoadView runs. I would rather not change what the found-resources unload does, since it probably has reasons to hide the ship. The better fix is for ViewConfiguration to reactivate its own game object after the previous view's unload and before broadcasting LoadView, and I will update the summary comment to say so. The garden path also needs a look. The ship's Back button should start hidden in the scene build. When it is pressed, it should call ChangeSpaceShipButtonVisibility with true on the main view, so the garden comes back with its lone ship button. Then a later take-off and a press on SpaceShip should still show both [Galaxy] and [SolarSystem].

I will add to the existing garden test so it takes off again and checks those two buttons. A new test orbits a gas planet that has resources, probes it, presses SpaceShip and asserts that Slot0 and MaintenanceFuel are on screen and that Engine.Errors is empty.